Saving and loading the player's progress opens the "papertribe" file in persistentDataPath and closes it only after serializing or deserializing succeeds. If that throws, the file handle stays open, and later saves or loads can fail. The file should always be released, even when an error occurs.

In the save path, File.Create opens the file, BinaryFormatter.Serialize writes PlayerData to it, and then file.Close() runs. The load path works the same way with File.Open, Deserialize and a cast to PlayerData. If Serialize, Deserialize or the cast throws (for example on a corrupt or mismatched save), Close is skipped and the stream is left open until the garbage collector finalizes it. Meanwhile a retry of either call can hit a sharing violation. I'll wrap each stream in a using block so it is disposed on every path.

For load, I declare output before the block, assign it inside, and return it after the block, so the Debug.Log and return behave as before. The save check with File.Exists now runs after the stream is disposed. Exceptions still propagate to callers as before. I'm not adding broader error handling here. A useful test would make Deserialize fail, then confirm the file can be opened again.